On the meter forms, the Read and Write buttons stay clickable while a read or write session is running. Each session does a handshake, talks to the meter and then resets the meter and closes the port. A second click during that time can start another session on the same port. Each button should be unavailable until its own operation has finished, including when it fails.

The read and write handlers share one pattern. They set the wait cursor, handshake through `meter.ShakingHand`, do the work, and in the finally block call `meter.ResetMeter()` and `meter.CloseCom()` and restore the default cursor. The wait cursor is the only signal that work is in progress. Nothing stops the user from clicking the same button again, and that click can be handled before the current session reaches its finally block. The port could then be reopened or closed under the running operation.

I'll disable `btnReadMeter` or `btnWriteMeter` right after the wait cursor is set. I'll re-enable it in the same finally block, next to the cursor restore. That covers a failed handshake, an early return and an exception, since all of them leave through finally. A separate busy flag would also work, but toggling `Enabled` gives the user visible feedback and matches the cursor handling. Each handler toggles only its own button, so during a read the Write button stays enabled. I'll apply the same change to the sibling forms for the other meter types. A test should check that the button is disabled during the operation and enabled again after both success and a failed handshake.